The About window's code is hard to follow because its names don't say what things do. The method that fills the version label is called as if it reported the .NET runtime version, and its helper is named as if it parsed license text, but both work with the application's own product or file version. The shared strings class also has duplicate "Unknown" and empty-string entries with numbered names, plus captions whose names are unclear. I want clear, accurate names and no duplicates, with exactly the same text shown in the window and its error dialogs.

Right now LoadProfile fills the About labels from the profile, and VersionLabel gets its text from DotNetVersion. Despite that name, DotNetVersion reads Environment.ProcessPath, takes the file's ProductVersion, falls back to FileVersion, and uses STRINGS.Unknown if neither is set or the path is blank. It then passes the result to ParseDotNetLicenseText, which formats a version string. Neither name matches this behaviour, and anyone reading the code would expect something about the runtime or a license. I'll rename them to GetApplicationVersion and FormatVersion so the names describe what they do. Their bodies stay as they are.

The STRINGS class has the same kind of naming problem. Unknown1 has the same value as Unknown, and Empty1 has the same value as Empty. The only difference is the numeric suffix, so one label uses Unknown and another uses Unknown1 for no clear reason. I'll remove the duplicates and point ManufacturerLabel at Unknown and DescriptionLabel at Empty. Since the values are identical, the displayed text doesn't change. Title_Label_Content becomes TitlePrefix, because it is a prefix joined to the product name. Pdverup is an unclear name for the caption on the update error message box, so it becomes UpdateCaption. I'm renaming rather than adding aliases because aliases would keep the confusing names in circulation.

Beyond this file, the STRINGS class and the catch block that calls MessageBox.Show with the update caption both need to change together. I still need to search the project for any other uses of the old constant names or methods. The build should catch them, but a search makes sure nothing goes through reflection or strings. DotNetVersion and ParseDotNetLicenseText are private static, so they probably have no callers outside this window.

A test should show that nothing visible changes. With a blank manufacturer, the label should show "Unknown". With a whitespace-only description, it should show an empty string. The title should still be "About " followed by the raw product name. The version label should prefer ProductVersion, then FileVersion, then "Unknown". The update error dialog should still have the caption "Update".